After finishing the last level, the map plays its completion animation and then should open the congratulations scene. If the player presses back while that animation is running, the congratulations scene never appears. It should appear in both cases, and only once.

Right now the congratulations jump lives only in the branch where the grow queue runs dry. When toGrow is empty, isAnimation is cleared, and if Utilites.showGameComplete is set the flag is reset and LoadingPanel.instance.loadLevel("congratulations") is called. The other entry point, probably the back-press path, calls animateComplete only when isCompleteAnimation() is true and otherwise does nothing. So when the animation has already been cut short, that path never reaches the check and the player is left on the map.

I'll move the flag check and scene load into one small helper. The empty-queue branch and the new else branch of that entry point will both call it. That keeps one copy of the logic instead of pasting the block a second time. Because the flag is cleared before loading, a second call is harmless. When the flag isn't set, the helper does nothing, so ordinary map use doesn't change. Tests should check three things: the congratulations scene loads after an uninterrupted final animation, it loads exactly once when back is pressed mid-animation, and nothing loads when showGameComplete is false.